The settings and services tests no longer match how the example scene plays. Pressing Play now leads to a chapter's level list rather than straight into a level. A player with no saved tutorial progress gets tutorials that get in the way. Some panels take a moment to close after "QuitNo" or "Home". One analytics check also contradicts itself about how many settings events a mute-then-unmute produces. The tests should again describe a returning player who has finished the intro and tutorials, reach a level the way a real player does, and count analytics correctly.

Launch resets the host and saves prefs for a player back today: the intro anim played, one launch, last play now, plus any extra key/value pairs. It saves nothing about tutorials. The scene's own play tests treat a player with all six "pref_tutosData" entries set to "TT" as past the tutorials. So I set the same six entries here. Then no tutorial overlay sits over the Pause, Quit or Settings buttons these tests click. I update the comment on Launch to say the tutorials are done too.

The two tests that enter a level, PauseSliderSetsBothVolumes and AnimationsChooseViewAndMoves, click "Play" and then wait 3 seconds. Play now opens the chapter's level list, so I click "Play" and then "Level 1", and keep the 3-second wait on the level click, where the board loads. I could point Launch at a level directly through prefs. But going through the buttons is what a player does, and it matches the sibling play tests.

In the quit-timing test, "QuitNo" and "Home" close a panel, and the next click aims at a button behind it. I give each of those clicks a 2-second wait. Otherwise "Settings", "Quit" or "GameServices" is probably clicked while the closing panel still takes the input. The maxTime assertions themselves stay as they are: 0.3 or 0.2 by the number of wins, then the configured wait, then 0.3 on Connect.

The effects/music slider test has a real contradiction. It drags the slider to zero and asserts the "Off" event. It then drags back up and asserts the "On" event. Yet it ends with Assert.Single over every log starting with "CommonAnalytics.TrackSettings". Two distinct events were logged, so Single cannot hold. What the test should pin down is exactly two such events: the earlier drags that stay above zero log nothing, and the same value does not log twice. So I make it an explicit count of 2. While there, I turn the Assert.False over Any into Assert.DoesNotContain with the same predicate, so that a failure prints the log entries. The check itself stays the same: no "On" event before the slider comes back from zero.